ElectricalCollection.Equals is one-sided. It only checks that every line and tag in the other object also exists here, so a collection holding extra lines can still compare equal to a smaller one, and a.Equals(b) may differ from b.Equals(a). Equality should also require both objects to hold the same set of lines.

Today Equals takes this object's read lock, casts obj to ElectricalCollection and returns false on null. It then walks the other object's electrical IDs and compares each tag collection. Lines that exist only in this instance are never visited. A superset therefore equals its subset, and the relation is not symmetric. The cheapest fix is to compare counts up front. If currColFunc.GetListOfElectricalID().Count differs from _configurationsData.Count, return false. The existing per-line containment check then covers the rest, because equal counts plus every other key present here means the key sets are the same. Walking both sides would do the same work twice. The count call takes the other object's lock while ours is held, which matches what the existing getters already do.

The same one-sided pattern sits in TagsCollection.Equals and IDConfigurationCollection.Equals, so those get the matching count guard. The doc comments need updating to drop the "one-sided" wording. Tests should pin down that a superset and its subset compare unequal in both directions. They should also check that two collections with identical lines compare equal, that empty compares equal to empty, and that a non-ElectricalCollection argument returns false.